In the SQL generator, the column-alter code is hard to follow because of its variable names. Each pair it receives holds the database's current column and the model's column. The code calls these "new" and "existing", which reads the wrong way round. Its own comments have to explain that the "existing" column is really the model's. The view-generation method has the same problem with one-letter names. I want the names to say what each value is, with no change at all to the SQL produced, so the next person editing these migrations doesn't misread which definition wins.

Today GenerateAlterColumns takes a list of column pairs and splits each one into newCol (Item1) and existingCol (Item2). Everything in the emitted SQL comes from existingCol: the DF_ constraint name, the table name, the ALTER COLUMN type, size and nullability, the re-added default and the Audit-schema alter. The only thing read from newCol is its AllowNull flag, used to decide whether NULL rows must be filled before the column becomes NOT NULL. The comment inside the NOT NULL branch already admits that existingCol is the model's column and newCol is the database's. So the names say the opposite of what the values are. "Existing" suggests what is already in the database, yet it is the target definition.

That mismatch is the whole problem. Anyone changing this method has to keep the translation in their head. The summary comment above the method repeats the confusing (new, existing) wording. I will rename the locals to databaseCol and modelCol, matching what each tuple slot holds. I will also reword the summary so it describes each pair as (the database's column, the model's column) and says that only databaseCol's AllowNull is read. The inline comment in the NOT NULL branch gets the same names.

I could also swap the tuple order or change the parameter to a named tuple or small type, so that Item1 and Item2 stop mattering. The signature suggests that route. But it would ripple into every caller that builds these pairs. It would also turn a pure readability fix into something that can change behaviour if any caller is missed. Keeping List<Tuple<Column, Column>> and renaming only inside the method means callers stay untouched. The order callers pass should still get a quick look, to confirm they really put the database column first. The comment in the NOT NULL branch implies it, but I would rather check than trust it.

GenerateViews gets the same treatment. The StringBuilder s becomes sb, to match the rest of the file, and the loop variable v becomes view. The logic stays the same. For each view it emits DROP VIEW IF EXISTS, a separator, CREATE VIEW with SqlView, another separator, and then clears SqlView so the same view isn't generated twice. The comment about CREATE VIEW needing its own batch stays.

Because this is a rename, the main risk is a slip that mixes the two columns. One example would be reading AllowNull from the wrong side in the condition, which must remain "model does not allow null and database does". Another would be leaving one stray reference to the database column in the ALTER or default text. I'll check that every former existingCol use becomes modelCol and the single newCol use becomes databaseCol.

A test should pin the generated text rather than the names. For a pair where the database column allows null and the model column does not, the output should include the DF_ drop guarded by IF EXISTS. It should include the UPDATE that fills NULLs from UpgradeDefaultValue, falling back to DefaultValue, then the ALTER COLUMN with the model's type, size and nullability, and the re-added default. For an audited table it should also include the Audit alter. A reverse pair, where the model allows null and the database does not, should produce no UPDATE. A GenerateViews test should show the DROP/CREATE sequence and that SqlView is null afterwards. Both outputs should match the current output exactly.